The onboarding coordinator's interface is declared in the same file as its implementation, so anyone looking for the contract has to read through the concrete class. The contract should live on its own, so consumers, test doubles and future implementations can depend on it without pulling in the coordinator's file.

Right now IOnboardingCoordinator sits at the top of the file, just above the sealed OnboardingCoordinator class. It declares StartOrResume, CompleteCurrentStep, GoBack, Suspend with an optional safeErrorCategory, Abandon, and UpdateSelection with optional edition, modelFolder and setupMode. Nothing is wrong with how it behaves. The issue is where it lives: an interface tucked in beside its only implementation is hard to find, and it runs against the one-type-per-file layout the rest of the services probably follow.

I'm moving the interface into its own file in the same NorraVio.WinUI.Services.Startup namespace. I'm not folding it into a shared contracts file, because that would touch more code than this needs. The signatures and default parameter values must stay exactly as they are, or callers that leave out the optional arguments will stop compiling. The new file also needs the using for NorraVio.WinUI.Models.Startup. DI registrations and any mocks should keep resolving without edits because the namespace doesn't change. A clean build plus the existing coordinator tests should be enough to confirm that.